When the SORT classification in a service report lands in Sort4, the report's Quality value is never assigned. It keeps whatever the object already held, usually a default or a leftover value, while Sort1, Sort2 and Sort3 each report a quality derived from their own score. Users reading a Sort4 report therefore see a confidence figure that means nothing. Sort4 reports should show a Quality computed from the Sort4 score in the same way as the other classes, in this report path and in every other one that classifies SORT cycles.

In this classifier the four scores ergebnis_SORT41 through ergebnis_SORT44 are compared. The first three branches each need their score to be strictly greater than all the others. Each one sets SortCycle, sets Quality to its own score divided by 3, and picks a SortCycleDevianceTo neighbour whose score reaches 80 % of the winner's. The final else assigns Sort4 and a deviance, but it never touches Quality. The comment there says so outright: Quality keeps its earlier value. So a Sort4 report carries whatever Quality the object held before, and that can be anything.

The fix is to make the else branch match its siblings by setting Quality to ergebnis_SORT44 / 3. I am keeping the exact form the other three branches use, with no conversion of my own, so every class in this method is scaled the same way. If the scores turn out to be integral, the division truncates here just as it already does for Sort1 to Sort3. That is consistent, and changing it belongs to a separate change. Once Quality is assigned, the comment about the stale value is wrong, so it goes.

Because the first three conditions use strict greater-than, the else catches more than a clear Sort4 win. It also catches any tie at the top, for example SORT41 equal to SORT42 and both above the rest. In that case Sort4 is reported and Quality will now come from ergebnis_SORT44 even though that score may not be the highest. That is still better than an undefined leftover, and it is what the branch already claims by choosing Sort4. Whether ties should be classified differently is a separate question that I am not changing here. The NotDefined path further down sets DataIsValid and SortCycle without a Quality. I am leaving it alone, since no class was chosen there.

The same gap exists in the other report paths that classify SORT cycles, and they all need the same assignment in their Sort4 branch. In each, the Sort4 Quality should follow the formula its siblings use in that file. One path computes (QuggSort4 * 100.0) / 300.0 rather than dividing by 3. I should check that each matches its own neighbouring branches rather than force one expression everywhere. There are probably more report variants, so I will search for every SortZyklus.Sort4 assignment and not rely on memory.

While I am in this file I am tidying it. using System.Security is unused, because the security helpers come from VALLAREX.BasicApplicationLayer.Security, so that directive can go. The Defines.SortZyklus qualifier is redundant since VALLAREX.DiagnosticLayer.Defines is already imported, and the other report paths already write plain SortZyklus. Dropping the prefix makes the files read alike. It compiles only if nothing else in scope is called SortZyklus, which the build will confirm. None of this changes behaviour. The later block that picks the G4to3 WarningLimit and EvaluateState from SortCycle reads the same enum values and keeps its meaning.

A test should build read-outs where SORT4 clearly wins and assert that Quality equals the Sort4 score over 3, or that file's equivalent. It should start from an object whose Quality was previously set to something else, so that a stale value would be caught. A tie case is worth adding to pin down that Sort4 is chosen and that Quality is assigned rather than left over. Each report path with the branch should get its own case.